The game server client and its session model go by the opaque names A.ahb and A.agv. Every screen facade reaches them under those names: GameData, GameManager, ClientContents, the enchant inventory class, the login flow and the over-power guardian vote screens. The doc comments have to spell out what each letter code means. That makes the code hard to read and hard to search, and new code risks picking the wrong type. The two types should carry descriptive names that say what they are. The callers and comments should use those names, and behaviour should not change.

Today GameData hands out the user's session through several aliases: UserControlData, get_user, GetUserData and user_data. Each one returns A.ahb.kxx().sws(), which is typed A.agv. The quest helpers LoadSubQuest, LoadSubTrainQuest, LoadDailyQuest and ReceiveRewardSubQuest forward to kzn, kyn and tcp on the same client. GetOPChecker reads SandBox_.OverPowerGuardian_Context_ from it. The class comment has to explain that A.ahb is "the one game server client" and A.agv its session model, because the names say nothing themselves. The same pattern repeats in GameManager, ClientContents, the inventory class, LoginGameServer and the vote popup code, which calls A.ahb.GetInstance().

The fix is to rename the types themselves: A.ahb becomes A.GameServerClient and A.agv becomes A.GameSession. I then update every reference and every comment that mentions them. One option is to add a type alias or a thin wrapper class in each facade. I reject that because it would leave the opaque names as the real types, and each file would still need its own explanation. Renaming at the source fixes readability everywhere at once. The session is a partial class, so I can also gather the GameData- and SandBoxManager-facing accessors in a GameSession partial under the new name: sub_quest, sub_train_quest, GetUserTime, user_expedition and ForceSetProcessType.

I keep the scope to the type names. The member names kxx, sws, kzn, kyn and tcp stay as they are, and so do the GetInstance accessor and every call target. Renaming members too would widen the change and the risk. LoadDailyQuest keeps its exact sequence: it waits on kzn, stops if "result" is not "ok", clears the reply, then calls kyn(0, reply). Every other file that names A.ahb or A.agv must change in the same step, or the build breaks. That includes the vote popup, login, SandBox contents and probably more files beyond these. I still need to search the whole project for leftover references, including string-based lookups such as reflection or serialized type names, which the compiler would not catch.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old names. A test should confirm that GameData.Instance.UserControlData, GetUserData and user_data all return the same GameSession instance as GameServerClient.kxx().sws(). It should also confirm that LoadDailyQuest still skips the kyn call when the first reply's result is not "ok".